The alarm double-click test does not follow the intended flow. The user first opens the alarm calendar from the menu, confirming creation of the alarm settings file on first use, then double-clicks the date box. The date should land, checked, in the first empty row, and saving and waiting should write it and hide the window.

Right now Alarm_DoubleClick queues an OK answer with Kotaeru and then invokes OnDoubleClick on f.TextBox4 through reflection. It only fetches the Form5 instance with Hiraita afterwards, so it relies on the double-click itself to open the alarm window and raise the first-time confirmation. The scenario I want covered is different: the calendar is opened explicitly, and the double-click then feeds the date into a window that is already showing. The test should exercise that path rather than the implicit one.

So I keep the queued OK answer, because opening for the first time still asks before creating the settings file. I then click f.MenuItem7, take the Form5 with Hiraita before the double-click, and only then invoke OnDoubleClick. The existing checks stay as they are: after the wait, TextBox2 holds the date from TextBox4, TextBox3 is empty, and CheckBox2 is checked. The header comment should describe the calendar-first flow. Whether the double-click handler in the main form still opens Form5 on its own probably needs a look so the two paths stay consistent.